The Settings page needs two maintenance actions that it lacks today. One opens the application's log folder in the file explorer, so users can collect logs for a bug report without hunting for the data directory. The other clears the temporary staging area used for file transfers, which can grow large, and tells the user how much space it freed in a readable unit.

Settings already has a Clear Logs button, so I am adding two click handlers beside it in the same partial class. For opening the folder, I take the path from App.Engine.Logging.LogDirectory. I call Directory.CreateDirectory first, because a fresh install may not have written any logs yet and the shell would fail on a missing path. Then I pass the path to the existing OpenExternalUrl helper instead of starting explorer myself. I should check that OpenExternalUrl accepts a plain folder path and not only URLs.

For the cache, the clearing work belongs to WindowsClipboardHelper.ClearAllStagingCache, which I expect to return the number of bytes freed. I run it through Task.Run so a large folder does not block the UI thread. I disable the button for the duration and re-enable it in a finally block. I report the result through the existing LangRestartBar InfoBar with Success severity, which saves adding another bar. That needs a new localized string, Set_TransferCacheClearedFmt, and the XAML buttons have to be wired to the handlers. A small FormatByteSize helper turns the byte count into B, KB, MB or GB using 1024-based units. Tests should check its boundaries: 1023 gives "1023 B", 1536 gives "1.5 KB", and values from 1 GiB up show two decimals. The formatting uses the current culture, so the decimal separator depends on the user's locale.